Engine tests leak state through the game's singleton managers, which outlive EngineHost.Reset. Only one service test clears this by hand, so other tests can see leftover texts, textures or animations and depend on run order. Every engine test should start with clean managers.

Right now the animation-library test in ServiceTests resets its own state before loading the jungle library twice. It nulls ForgeAnimationManager's private static _instance through reflection and calls ForgeTextureManager.GetInstance().ReloadData(), because, as its comment says, these singletons survive EngineHost.Reset. No other test does this, so a test that runs after one which changed text, texture or animation state probably sees that old data.

The fix belongs in the EngineTest constructor, where EngineHost.Reset is already called. After the reset it should clear _instance on ForgeTextManager, ForgeTextureManager and ForgeAnimationManager. This covers every test and replaces the one-off workaround. Once it is in place, the service test can drop its reflection lines, the System.Reflection using, and the ReloadData call. I assume the next GetInstance builds a fresh texture manager, but I still need to check that this gives the same effect as ReloadData did. I also need to confirm that each of the three manager types really has a private static _instance, because otherwise GetField returns null and the constructor throws. The load/unload assertions should still pass without setup inside the test.